The extension method that turns an observable dictionary into an observable list of its key-value pairs should return the shared ObservableDictionary. That list should start with the dictionary's current pairs, stay in step with later changes, and raise its events with itself as sender.

Today GNKODNEHGHANALAONECEIPJDGLGBCINHBLKI wraps the dictionary in IKNIBBIDAHGIDLMNHLOGJGMNEONJJKDNKOOG, a separate type whose purpose is unclear. Meanwhile ObservableDictionary already keeps a notifying dictionary for lookup and an ordered list, and relays both sets of events. It now takes AHPJEEMHMDOKLMIIGGLEMHNGLFKKNLNIHPPA directly through a public constructor and implements MNNLDEBMHBDAIGICNHOOMGFJOPAKMAHPNLDP. So I can return it here and keep only one implementation of this behaviour. The method's signature and NoInlining attribute stay as they are. This file is in another namespace, so I still need to check that Fennoro.Collection is imported here. I also need to see whether anything else still uses the old wrapper type.

Edge cases: the constructor copies the dictionary's existing pairs in enumeration order, so an empty dictionary gives an empty list. Clears pass through Clearing and Cleared. A test should check that existing pairs show up, that later adds and removals reach the returned list through DictionaryChanged, that Clearing and Cleared fire on clear, and that the sender of the relayed events is the returned collection.